The paged list endpoints break in two ways. A request body that sets Search to null, or leaves it out, is not read as "no filters": the request fails. The recipe list also fails when a filter names a table-qualified column such as Recete.StokKodu, even though that is a legitimate name for the same column. Both cases should work. A null search list should return the unfiltered page. A qualified column name should filter exactly like the plain name. Clients build these bodies generically, and they should not have to special-case either one.

Both list methods in this controller first default a missing body to page 1, 20 rows, ascending by StokKodu, with no filters. They then loop with a plain `foreach` over `filters.Search`. The default only covers a body that is missing entirely. A body that arrives with Search null slips past it, and the loop throws on the null. The comment above the default even says so. The recipe list method has a second problem: every operator builds its SQL parameter name straight from `s.Column`. A qualified name like Recete.StokKodu becomes `@Recete.StokKodu`, and a dot is not valid in a SQL Server parameter name, so the query fails even though `SqlKolonKontrol` has let the column through.

For the null list, I could widen the default to also fill in Search when it is null. I could also normalise the model after binding. The smallest fix that covers every path, though, is to iterate `filters.Search ?? new List<SearchModel>()` in both loops. A null list then simply adds no conditions, and the rest of the method runs unchanged. I will update the comment near the default so it describes the new behaviour instead of the throw.

For qualified names, I only need to separate the column text used in the WHERE clause from the identifier used for the parameter. The column stays as `s.Column`, so the qualification still disambiguates in the join. I will compute a parameter name once per filter by replacing "." with "_", so Recete.StokKodu becomes `@Recete_StokKodu`. Then I will use that name in every branch that names a parameter after the column: Equals, DoesNotEqual, LessThan, LessThanOrEqualTo, GreaterThan and GreaterThanOrEqualTo (with the `_Min` suffix), Between (the name plus the `2` suffix), Contains, StartWith, EndWith, and the default. Stripping the table prefix instead would lose the qualification in the SQL, which defeats the point. Switching to positional names like @p0 would work too, but it changes more than needed. The In and NotIn branches get their parameters from `InParametreleri`, not from the column name, so they need nothing here.

On edge cases, an unqualified column produces the same parameter name as today, because the replace does nothing. `SqlKolonKontrol(s.Column)` still runs on the original name before anything else, so the replace never sees a name that has not passed that check. Probably the check already accepts the qualified form, because the column text itself is fine in the SQL. I should confirm that before relying on it. The first list method, the one keyed by `@CariKodu`, only gets the null guard. Whether it builds parameter names from the column the same way still needs a look.

Other parts of the change sit alongside this and do not touch this file's logic. The image upload now numbers new images after the product's existing ones. The count save now tolerates a null SayimKodu. The tests for those live in the same test file.

A test should pin down three things on recete/liste. First, filtering with `Column = "Recete.StokKodu"` and Equals returns the same single row, with the same Id, as filtering with plain StokKodu. Second, posting `Search = null` succeeds and returns a list that includes the newly created product. Third, the existing plain-name filter keeps working, which the surrounding test already covers.